The practice test covers only the refusal path: with no Dans in the bag, clicking train shows "Not enough Dans to train" and sends nothing. It never checks that training works once Dans are present. That case needs coverage so that the spend and count update cannot regress unnoticed.

Today PracticeWithoutDans clicks PracticeUI/btnTrain with an empty bag, waits for the "Not enough Dans to train" notice, and asserts that Handlers.PracticeRefresh was never received. The positive path, where a trainable player spends a Dan, is untested.

I'll extend the same test rather than write a new one, because its setup already gets to the practice screen. Through the chat UI I send "/GM 12 4003 2", which probably grants two of item 4003. I wait for CMD_GMCS_ID to reach the server and then pause briefly so the bag can refresh on the client. If I click train too early, the client probably still sees zero Dans and repeats the refusal. After clicking train, the test should pin the notice "Civilian training: strength +" and PracticeUI/DanCount showing "Dans: 1". That shows exactly one Dan was consumed, not both. I also update the comment above the test so it describes the new half.